When a new product is being created in the product registration screen, adding a barcode can write it straight to the repository, and supplier links can be allowed, whenever ProdutoAtual already carries a non-empty Id. The product itself does not exist yet at that point. While a product is being included, barcodes should wait to be saved along with the product, and linking suppliers should ask the user to save the product first.

Today the barcode handler decides whether to persist at once by checking ProdutoAtual.Id != Guid.Empty, and it sets the new code's ProdutoId to ProdutoAtual.Id. AdicionarFornecedorProdutoAsync uses the same Id check as its guard. During inclusion the product object probably gets an Id before it is stored, so that check passes. The barcode is then inserted with a ProdutoId that points to a product not yet stored. Supplier links go through the same way. The comment says ExecutarSalvarAsync later inserts codes whose ProdutoId is still empty. So the real test should be "is the product stored", not "does it have an Id". IsIncluindo already states that.

While IsIncluindo is true, I give the barcode an empty ProdutoId so the save routine picks it up. I skip the immediate InserirCodigoBarras, and the supplier method shows the existing "Salve o produto antes de vincular fornecedores." warning. I keep the Id check too, for the case where the product is not in inclusion but still has no Id. I should confirm that ExecutarSalvarAsync really fills in ProdutoId and inserts codes with an empty ProdutoId. A test should pin three things. Adding a barcode during inclusion does not hit the repository and leaves ProdutoId empty. Adding one during editing inserts it at once. Linking a supplier during inclusion shows the warning.